The tensile conclusion box stays empty when every specimen meets the requirement. It should read 合格 so an operator can tell a pass apart from a conclusion that was never worked out. Failing or re-check cases must keep their current results.

The conclusion helper in CHK_WaterStop counts failing specimens in `num`. It returns 需复检 on an earlier branch and 不合格 when `num > 1`. Any other case drops through to the final `return ""`. So when no specimen fails, the helper returns an empty string and the 拉伸 conclusion combo is left blank. A pass looks the same as "not evaluated". The fix is an explicit `else` that returns 合格. That covers the zero-failure case directly, and I don't have to change how `num` is counted or how the other branches are chosen. The trailing `return ""` becomes unreachable, which is harmless. The other conclusion fields that use this helper probably need a look to confirm that 合格 is fine there too.

The test should pin down the switch in both directions on the same three tensile values. With the requirement set to ≥9, all three meet it (the median is 9.5), and `cmb拉伸_检测结论` should read 合格. Setting it back to ≥10 should restore 需复检. That shows the new branch doesn't swallow the re-check case and that the conclusion updates again when the requirement is edited.